Several local variables in the research workflow have names that don't describe what they hold. For example, the list of loaded profiles is called `parts`. Misleading names make the profile-loading and merging logic harder to read and review. Rename these variables so each name says what it holds, with no change in behavior.

In the routine that loads saved research profiles, ids are gathered either from the selection or from the v2 and v1 stores, deduplicated ordinally, and each one is resolved to a `ResearchProfile`. The resolution uses `LatestLegacy` when nothing is saved and `WholeProfile` otherwise. The results go into a list called `parts`. That name suggests section fragments, but the list holds whole profiles, and sections are a real concept elsewhere in this workflow, so the confusion is easy to make. I'll rename it to `profiles`. It is used in three places: its declaration, the Add, and the final OrderBy on `RelativePath`.

The same cleanup probably belongs in the sibling partial-class files, where names like `local`, `origin`, `prompt`, `summary`, `immutable`, `generations` and `current` are similarly opaque. This is a pure rename. Ordering, deduplication and cancellation checks stay exactly as they are, so existing tests should pass unchanged and no new test is needed. The only thing to check is that the new name doesn't shadow anything inside the local function `SavedIds`.